The app offers a memory boost switch, desktop and USB power toggles, and an option for whether a quick-access panel shows. None of these choices survive a restart today. Each choice should persist per user, with the panel shown by default.

Today the user-scoped settings class holds only entries such as the profile list and CurrentProfile. Each is a property with the UserScopedSetting and DefaultSettingValue attributes that reads and writes through this["Name"]. Code elsewhere that wants to remember memory boost, the two ActiveX toggles or the QC visibility has nowhere to store them. Probably that code also reads these names directly, and a key that is not declared fails at runtime. I follow the same hand-written pattern as the existing properties, but typed as bool. The defaults are the strings "False" for the three toggles and "True" for QC_show, and the settings provider converts those strings to bool.

One edge case is an existing user.config that lacks the new keys. It should fall back to these defaults, not fail. If the project also keeps a designer settings file, it probably needs matching entries, and I still need to check that. A test should pin down three things. Fresh defaults should be false, false, false and true. A value set, saved and reloaded should round-trip. Writes to one key should leave the existing Profiles and CurrentProfile values intact.